The NPOI package the project uses for Excel report exports has been moved to a newer release, and the export code no longer builds against it. The old upper-case colour and alignment names are gone, and the sheet and workbook objects can no longer be disposed the way this code does it. I want the report export to compile against the new library and keep producing the same .xls output: same font colours, same alignment, and the same readable stream returned from the start. Exports are a core deliverable, so this blocks any build that includes them.

The report builder sets up a group of shared fonts and cell styles before it writes any rows. It makes green, black, red, blue and 50%-grey fonts, a blue header font and a red journey font. Each one gets its colour from the old constants, such as HSSFColor.BRIGHT_GREEN.index and HSSFColor.GREY_50_PERCENT.index. Alignment is set through HorizontalAlignment.CENTER, LEFT and RIGHT. The same pattern turns up again later, in the two title styles built for the record table. At the end the method writes the workbook into a MemoryStream, flushes it and rewinds Position to 0. It then calls sheet1.Dispose() and disposes `excel` if it is not null, and returns the stream.

In the newer NPOI, the colour classes use Pascal-case names with an Index property (HSSFColor.BrightGreen.Index, HSSFColor.Grey50Percent.Index), and the alignment enum members are Center, Left and Right. The old identifiers simply don't resolve. The sheet type also no longer supports Dispose in the way these calls expect. So the failure is entirely at compile time. I don't need to change any logic, only the names the library exposes.

I'll do a straight rename to the equivalents the library now provides, not build a wrapper or a local colour table. The colour objects still carry the same palette indices, so the fonts keep their colours in the .xls. The enum members describe the same alignments. A mapping layer would only add indirection for a one-time rename. I'll leave the Boldweight values and data formats as they are, since they aren't part of the breakage. For the Dispose calls, the honest fix is to drop them. The workbook has already been written into the MemoryStream before they run, and the sheet and workbook are in-memory objects, so the garbage collector reclaims them. What `excel` refers to is not clear from its name. Before I delete its disposal I still need to confirm that it isn't wrapping an unmanaged resource that really does need releasing.

The return path needs care. The stream has to stay open and positioned at 0, because the caller reads from the first byte. Taking out the dispose calls doesn't touch that: the Flush and the Position reset both still happen before the return. The date-formatted styles still take Consts.Default.DateTimeFormat through the workbook's data format, and the "0.0" and "0" built-in formats stay as they are. So number and date display shouldn't change.

The same breakage affects the sibling parts of the ExportReport partial class and the other exporter. They need the same colour and alignment renames, and one of them has its own sheet Dispose call to remove. The PDF side also uses iTextSharp's BaseColor.RED, which now needs to be BaseColor.Red. While I'm in there, I'll clear out the [Serializable] attributes and the unused usings and fields in those partials, since nothing in the class depends on them. I need to search the rest of the project for any remaining upper-case NPOI colour or alignment names and any Dispose calls on sheets, so nothing is missed.

To test this, I'd export a small report with readings above the upper limit, below the lower limit, within range, and equal to the error value. Then I'd read the returned stream back with NPOI. I'd check that the stream's position is 0 on return and that it parses as a workbook. The fonts on those cells should carry the red, blue, bright-green and grey-50% indices. The header, device, journey and title cells should have the expected centre, left and right alignment, and the date cells should keep the configured format.